Two different things in the socket code are reached under the single name `ControlChannel`. In the UDP socket base class it means the open socket. In the control-channel sessions it means the pending error holder. That makes every guard easy to misread or get wrong. Each use should name what it actually checks, and the UDP engines should still raise data-in, ready-to-send and hop events only while their socket is open.

Today the UDP socket base class declares `protected internal new Socket ControlChannel` that simply returns `BaseSocket`. It hides an inherited member of the same name, which the session code reads as the pending error (it calls `GetErrorCode()` on it and checks for 201). So `OnDataReceived` and `OnWritable` here, like `NotifyHop` and `NotifyHopResolved` in the resolver, test `ControlChannel == null`. What they mean is "is the socket open". Whichever member the compiler picks depends on the static type, which is fragile.

I'll drop the hiding property and have these UDP callbacks check `BaseSocket` directly. The session code will switch to `Pending` for the error checks. Behaviour should stay the same, because the old property returned `BaseSocket` unchanged. Other files that read `ControlChannel` through a UDP-socket type probably still need a look. A test should confirm that no data-in or ready-to-send events fire after the socket is closed, and that they do fire while it is open.